The hook delegate declarations for NPC event-args delegates do not compile reliably. Each BeginInvoke pair, orig_BeginInvoke and hook_BeginInvoke, names its return type as plain System.IAsyncResult. The parameters in the same declarations already use the global-rooted form. Inside namespace On.HookEvents.Terraria, a bare System can resolve to the wrong thing if any enclosing namespace gains a member called System, and then the hooks fail to build. Every System reference in these declarations should resolve to the real System namespace wherever the file sits, and the delegate signatures must stay the same.

Each hooked NPC event-args delegate in this file gets a nested static partial class OriginalMethodDelegate. That class declares orig_ and hook_ delegates for BeginInvoke, EndInvoke and ctor. This applies to SetTargetTrackingValues, SetDefaults, SetDefaultsFromNetId, SetDefaults_ForNetId, the ScaleStats variants and SetEventFlagCleared. Almost every type in those declarations is already rooted with global::, including global::System.AsyncCallback, global::System.IAsyncResult in the EndInvoke parameters, and global::System.IntPtr in orig_ctor. The one exception is the return type of orig_BeginInvoke and hook_BeginInvoke, which is written as bare System.IAsyncResult.

That bare name is the weak point. The declarations live in namespace On.HookEvents.Terraria, so C# looks up the first identifier System outward through On.HookEvents.Terraria, On.HookEvents and On before it reaches the global namespace. If any of those ever contains a type or namespace named System, the return type binds to the wrong thing and the build breaks. A hook namespace mirroring something called System would do it. The parameter lists are safe only because they are already global-rooted, so the file is inconsistent with itself. The other hook files for Item and Projectile have the same mix of forms and are being fixed the same way.

I will prefix the return type with global:: in every BeginInvoke delegate here, both orig_ and hook_. A using alias or a using System directive does not protect against a closer namespace member, because lookup finds the enclosing namespace member first. Renaming whatever might collide is not something this file controls. The global:: form is what the surrounding declarations already use, so matching it keeps the file uniform and removes the ambiguity. The resulting type is identical, so the delegate signatures and anything that subscribes to or reflects on them stay exactly as they are.

The attribute usages in this file are still the short EditorBrowsable(EditorBrowsableState.Never) form. That form probably relies on a using for System.ComponentModel at the top of the file. A short name like that is not captured the way a leading System is, so I am leaving it alone here. It still needs a look to confirm there is no collision. The Item hook file, by contrast, spells out the attribute fully and is switching it to the global-rooted form. Microsoft.Xna.Framework.Vector2 there is also unqualified and has the same kind of exposure through a leading Microsoft. That is outside this change and is worth a separate look.

Beyond this file, any other hook file that writes System.IAsyncResult, System.IntPtr or System.AsyncCallback without global:: needs the same treatment. The Projectile and FaceTarget/FairyEffects files are being handled alongside. A search across the On.HookEvents namespace for a leading "System." not preceded by global:: should find the remaining cases.

A test should declare a type or namespace named System inside On, On.HookEvents or On.HookEvents.Terraria in a test compilation and confirm the hook declarations still compile. It should also check by reflection that each orig_BeginInvoke and hook_BeginInvoke returns System.IAsyncResult and keeps its parameter list, such as the ref bool eventFlag in SetEventFlagCleared. That guards against the qualification accidentally changing a signature.